The test that checks where a ball still rising past the net gets volleyed sits in the match tests. It does not play a match with taps and swipes. It calls the player's and the AI's volley-stand prediction directly on a made-up trajectory, so it belongs with the other prediction tests: swipe timing grade, smash height and landing spot. Please group it there and make both files' header comments match what each file actually covers. Then someone looking for coverage of a prediction, or of a played match, finds it in the right place.

Today MatchTests ends with ABallStillRisingPastTheNetIsVolleyedWhereItComesDownToTheHighestVolleyHeight and its static HeightAt helper. HeightAt computes the ball's height at a given z from a start point and velocity under 4.9 t² of drop. The test sets up bare player and AIplayer transforms and the HIT_ZHENGPAI fly pattern. It launches a ball from z 3 at velocity (0, 6, 22) and asserts that the height at the z returned by GetPlayerVolleyStandPosition equals volleyLargestHigh to two places. It then mirrors the start and velocity across NetZ and repeats the check with GetAIPlayerVolleyStandPosition. None of this is a played match, and the MatchTests header never lists it. The PhysicsCalculateTests header, though, already describes itself as "the predictions the match rests on".

I'm moving the test and HeightAt unchanged into PhysicsCalculateTests, after the landing-spot test, and adding a clause to that header naming TennisHitForce.Get(AI)PlayerVolleyStandPosition. I could instead leave the test where it is and only fix comments, or hoist HeightAt into GameTest for sharing. But the test reads as a prediction check, and HeightAt has a single caller, so a private static next to it is enough. I still need to confirm no other MatchTests code calls HeightAt before it leaves that file.

Both classes derive from GameTest, and PhysicsCalculateTests already uses NetZ, so the mirroring compiles there as it did before. The test assigns GameLogic.player, GameLogic.AIplayer and TennisScript.currentTennisFlyPattern. That state was fine among the match tests, and it probably is in the new class too, but I want to check that GameTest resets these statics between tests. HeightAt divides by velocity.z. In the mirrored case both z − start.z and velocity.z turn negative, so t stays positive.

The assertions themselves don't change. For both sides they pin that a ball still rising at the volley point is met where it comes back down to the highest volley height. In the MatchTests header I also spell out that the first-launch training is covered with the Play button as well, and that the file checks where each side runs near the net for a ball hit during the match. That way its comment probably describes only the tests that remain.